In the generated VB.NET list pages, sorting on a lookup column refers to the lookup dictionary by the name that `DictionaryClass.InstanceVariableName` gives. That name does not match the variable the page actually uses for the dictionary. The sorter and the DataSource sort call should use the correct dictionary variable name so that the pages work.

Right now, when a sortable column has a lookup, the VB list generator emits one of two calls. If the DataSource is already sorted it emits a `.Sort(sortProperty, sortDirection, ...)` call. Otherwise it emits `sorter = New ClassSorter(sortProperty, sortDirection, ...)`. In both calls the dictionary argument is `c.Lookup.Model.DictionaryClass.InstanceVariableName`, which points at a name the generated page apparently doesn't use for the lookup dictionary. I'll build the name from the lookup's collection instance variable name with "Dictionary" appended, in both branches. The C# generator gets the same fix, so the two languages agree.

The part of this generator that declares and fills the dictionary needs checking. It must produce exactly `CollectionClass.InstanceVariableName + "Dictionary"`, or the page won't compile. A test should generate a page with a lookup column and check that both sort branches emit that dictionary name. The same name must appear where the variable is declared, and the VB output should match the C# output.